Adding a permission through the auth add endpoint without any roles fails, because a missing Roleids value cannot be handled. Even when roles are supplied, the new permission's role links can go to the wrong row, because the code looks up the "latest" permission id after the insert rather than the id of the row it just created. The delete endpoints also answer with text that is not strict JSON (an unquoted key), so standard JSON parsers reject it. Adding a permission with no roles should succeed and create no role links. Role links should attach to the permission actually inserted, and every success answer should be valid JSON.

Today the add action calls Roleids.Split(","), which throws when Roleids is null. An empty string would split into one empty entry, and Convert.ToInt32 on that entry fails too. I'll treat null as empty and drop empty entries, so a permission with no roles gives an empty int array. SaveRolesRelatePermission probably writes no links then, but I still need to confirm how it handles an empty array. After the insert, the code runs ExecuteCommand and then BaseDAL.GetId("sup_Permission") to find the new id. That lookup is separate from the insert, so another insert in between could make it return someone else's id. Instead I'll append "select SCOPE_IDENTITY()" to the insert and read the value with DataAccess.GetOneValue. That gives the identity from the same batch. If the call fails I return success -1 at once and skip linking roles to a bogus id. Otherwise success is 1.

The delete action builds "{success:" + count + "}" by hand. That output is not strict JSON, so I'll return Json(new { success = count }) instead. The same hand-built pattern exists in several other controllers, and they all need the same fix. The tests currently compare against the literal "{success:1}" string, so they have to parse the answer as real JSON and read success. I'll also add a test that posts to auth/add with no Roleids. It should check that success is 1 and that no live rows exist in sup_RoleRelatePermission for the new permission.